When the upgrade reward controller is disabled while its card screen is up, the cards and the freeze go away. The reward is then lost, though, and it never comes back when the controller is re-enabled. Disabling it should hide the cards and restore normal time. Enabling it again should offer the same reward and pause the game once more.

Right now OnDisable handles an open reward screen when isShowing is set. It calls Teardown, sets Time.timeScale back to 1, restores fixedDeltaTime from baseFixedDeltaTime, and clears isShowing and rewardRoutine. Its comment claims that disabling the component stops its coroutines, but disabling a MonoBehaviour alone leaves them running. So rewardRoutine may still be alive and could act on a teardown it doesn't know about. The reward itself is also simply thrown away, and OnEnable only re-subscribes to LeveledUp. I'll call StopCoroutine(rewardRoutine) explicitly before tearing down, and increment pendingRewards so the interrupted reward is queued again. Then OnEnable calls TryStartNextReward, which should show it again when there's something pending. It probably does nothing when the queue is empty. I'll correct the comment too.

The test levels up, confirms the "CHOOSE AN UPGRADE" title, then disables the controller and keeps playing. The title should be gone and timeScale should be 1. After re-enabling, the title should be back and timeScale should be 0.